The revoke-consent dialogs use consent types that have nothing to do with the flow they serve. The password-confirmation dialog, which deletes data, calls itself Navigational, reads its stored state from Position, and sends its delete request as Navigational. As a result, the copy that is shown and the consent the server changes do not match the upload-revoke flow the user is in. The dialog should load the copy for the data-deletion prompt, base its state on the upload consent, and send the deletion against the prompt's own consent type.

RevokeConsentSecondaryViewModel presents ConsentType as ConsentType.Navigational. LoadDataAsync reads the stored state with GetConsentAsync(ConsentType.Position), treats null as Revoked, and then fetches content for Navigational. After a successful CheckPasswordAsync, the dialog builds its SetConsentRequest with Navigational. These types do not fit the revoke chain. Its sibling views are also moving onto their proper types: the primary step becomes RevokeConsentPrompt keyed on ConnectUpload, and the opt-in/opt-out step becomes ConnectUpload. This step, the final one, has to follow so the chain stays consistent.

The fix has three parts. The dialog's own type becomes RevokeConsentDeletePrompt, so the copy and the deletion request both target it. The stored state moves to ConnectUpload, because that is the consent whose revocation this step completes. I also need to update the class summary and the inline comment, since they name the types they are tied to. I am keeping the null-means-Revoked fallback. It differs from the primary step, which treats null as Granted, so I want to leave a clear comment about that rather than make the two match by accident. The deletion request keeps its other arguments as they are: false, m_content, true, and the auth token.

A test should pin down several things. GetConsentAsync must be called with ConnectUpload. GetContentAsync must receive RevokeConsentDeletePrompt together with the state it resolved. A null stored value must yield the Revoked copy. After a password check returns a token, SetConsentAsync must get a request typed RevokeConsentDeletePrompt. An empty token must not send a request. Other places that still reference Navigational or Position for this flow probably need a look.